In ClientConnectInfo, the field that holds the seconds without a link before the phone prompt may appear is misspelled as "tipInternal". It should read as an interval. Fixing the name keeps the code readable and stops the next reader from thinking it means something "internal". Behaviour should not change.

The private float tipInternal, set to 60, is documented as the number of seconds without a link before the phone prompt may appear. UpdateByMain compares Time.realtimeSinceStartup minus startTime against it. When that elapsed time is greater than the threshold, checkTip is still CheckingStage.Checking, and connectTip is not active, the stage moves to CheckingStage.End. The name is simply a typo for "interval", and it misleads because nothing about the value is internal.

I am renaming the field to tipInterval and updating its use in UpdateByMain. The value, the strict greater-than comparison and the connectTip guard all stay as they are. Because the field is private, callers outside this class cannot reference it directly. I still need to check for string-based references, or for a serialized name a Unity scene or prefab might rely on. Since the field is private and not marked serializable, that is probably not a concern. A test only needs to confirm that the stage still moves to End after the same threshold.